The test suite repeats the same setup code in several places. Simulating a double-click-and-hold is spelled out as three raw frame runs in both the job tests and the rule tests. Firing a super shot up through a column of enemies also needs three lines, copied after every call to the column helper. The duplication makes the tests harder to read and easy to get out of step. Each of these setups should be a single call.

Right now Job04 and ChargeReleasedEarlyFiresNothingAndALoneClickExpires each write out the same input sequence by hand: Game.Run(1, 600, true), then Game.Run(2), then a held run of some length, 28 frames in one test and 40 in the other. I want one Game helper that takes the hold length, with a comment saying it is a click, two frames up, then a second press held. Both tests then read as intent, and the timing of the gap between clicks lives in one place. The helper must keep x at 600 and the exact frame counts, because the assertions on when the Charge Bubble appears depend on them.

JobTests.Column places n enemies at x -2 and the boss above them. Every caller then puts a super shot at (-2, -3) and sets its velocity to (0, 10) by hand. No caller uses the column without the shot, so I'm folding the shot into the helper. I'll rename it SuperShotThroughColumn and have it return a tuple of the enemies and the shot. The job test deconstructs both values. The rule test only needs the shot, so it takes Item2. Behaviour should be unchanged: same positions, same velocity, same run lengths. The existing assertions on destroyed enemies and on the score being enemies * 5 + bonus are what pin that down.